When browsing memory albums, pressing "next" on the last album correctly wraps to the first one. After that, every further press keeps reselecting the first album instead of moving on. Browsing should keep cycling through the albums after a wrap.

The button handler advances the field with `++_selectedAlbumIndex` and passes the result to `SelectAlbumAtIndex`. When that index runs past the last album, `SelectAlbumAtIndex` resets its local `indexOfAlbumToSelect` to 0 and shows album 0. The field still holds the larger value, though. So the next press goes past the end again and lands on album 0 again, and the user is stuck there. The existing comment already describes this behaviour.

I could wrap the index at the call site before calling. Instead I'll have `SelectAlbumAtIndex` store the index it actually selects into `_selectedAlbumIndex`, just before `UpdateDisplayStateToIndicateSelected`. That way the field always matches what is displayed, whichever path selects an album. Any other callers of `SelectAlbumAtIndex` will now update the field as well. That is probably what they want, but it still needs a look. The comment at the call site needs rewording.

A test should press "next" past the last album and check that album 0 is selected. One more press should then select album 1.